In advanced mode, the generic Veldario download form lets the user pick an update package with its Package button. That choice is then lost. When the user goes on to the download window and sends an update package, the device receives a version file that does not reflect what was picked. For example, choosing SNMP should produce an UpdateVersion.txt ending in "SNMP 1.0.0". The package selected in the generic download form should carry through to the download it starts, so the device gets the version information the user actually chose.

The generic download form keeps the chooser's result in its own updatePkgInfo. When the user clicks Download and the model is not SYNC1811, it opens a plain new fclsDownloadFiles(elementKey) as a dialog. That download form never receives the selection, so whatever it writes into /home/lite/out/UpdateVersion.txt comes from its own default state and not from the user's choice. The SYNC1811 branch builds fclsSYNC1800Download with a reference to the parent form. I am leaving that branch alone.

The smallest fix is to set updatePkgInfo on the fclsDownloadFiles instance before showing it, with an object initializer. Threading it through the constructor would mean touching every caller, and the parent-reference style used for the SYNC1800 form would couple the download form to this one. I still need to confirm that updatePkgInfo on fclsDownloadFiles is settable from here and that the download path reads it when it builds the version file. If nothing was chosen, the value passed is probably null, and the form should behave as it does today. That also needs a look.

The test opens the generic download on a new device in advanced mode. It clicks Package, selects the SNMP radio button in the chooser and confirms. Then it clicks Download, fills in the loopback address, ticks the update-pack box and points it at a temp package file with a valid header, and runs the download. It asserts that UpdateVersion.txt exists on the fake device and ends with "SNMP 1.0.0". Under Mono the owner stays disabled after a self-disposing dialog, so the test re-enables the generic form after each dialog. It also resets advanced mode and the notify and invoke-UI callbacks in a finally block so later tests are not affected.